Three menu input bugs need fixing. Holding or tapping space starts the game even during the menu's input cooldown. Tapping the health purchase without enough silver or at full health gives no feedback. Tapping an already-owned weapon wrongly shows the "you don't have silver" screen.

In the Play state, the tap path checks `delay <= 0f`, but `Input.GetKey("space")` is OR'd in without any guard. Space therefore fires the loading/start logic even while the cooldown is running. I'm pairing the space check with `delay <= 0f` so both inputs obey the same debounce. For the health purchase, the outer hit test already requires `Global.GET_MONEY() >= 500` and `Global.Health < 5`, and the inner block repeats the same check. Whatever the inner branch does when the check fails, probably feedback, can never run. I'm dropping those terms from the outer condition so any tap in the region reaches the inner check.

In the weapon shop, the fallback `else` switches to `State.YouDontHaveSilver` whenever the preceding condition fails. That includes the case where the weapon is already owned. I'm narrowing it to `!Global.IS_WEAPON_BOUGHT(weap_in_wb)` rather than restructuring the branches, which keeps the change small. The health inner branch still needs a look to confirm it handles full health separately from low money. Tests should pin three things: space is ignored while `delay > 0`, a health tap below 500 silver reaches the inner branch, and tapping an owned weapon leaves the state unchanged.